The player's state machine only exists after Init runs. The scene manager queries the player's state from its very first sections, before Init has been called, so those early queries hit a missing state machine. The player's state should be queryable as soon as the object wakes.

Right now the method that caches mTransform, playerAnimation and playerState is the one that runs on wake-up, but fsm is only built inside Init. There it is created as a new FSMSystem and given the Run, Sprint, Building and Fly states. The SceneManager asks for the player's state while it sets up its first sections, and that probably happens before anything calls Init. At that point fsm is still null. I could add null guards wherever the state is read, but that would only hide the ordering problem and leave callers with no real answer.

I'll move the creation of fsm and the four AddState calls into the wake-up method, right after the components are fetched, and leave a short comment saying why. Init keeps playerAnimation.Init(true) and picks the starting state from GlobalData.startGameMode. That keeps the choice of the current state where it was.

The states get `this` in their constructors, so I need to check that none of them reads anything in its constructor that is only ready after Init. I also need to look at what fsm reports as the current state before SetCurrentState is called, since the scene manager will now see that value. A test should confirm the state can be queried right after wake-up with no exception, and that Init still selects Fly when startGameMode is FLy.